In the battle arena panel, a party slot icon that was hidden because the slot was empty stays hidden after a hero is later assigned to that slot, so the party display stays wrong. Leaving the arena also does not reset the panel's started state, so reopening it can carry stale state over. Filled slots should always show their icon, and leaving should reset the panel.

The slot refresh loop runs over each party slot p. When Player_Info.instance.FindParty returns a hero, it sets heroInfo on m_PartySlotInfoList[p] and hides PartySlotEmpty1 or its slot-2 counterpart. When the slot is empty, it deactivates the slot's gameObject and shows the placeholder. Nothing ever reactivates the slot object, and the existing comment admits as much. Once a slot has been empty, it stays invisible after a hero fills it. The fix is to call SetActive(true) in the filled branch, so visibility follows the data on every refresh, and to update the comment to match. Slot 0 has no placeholder, but activating it is harmless.

Separately, BattleExit closes the arena and shows UIPanel_CompetitionMode_Popup but leaves the `start` field as it was. I'll clear `start` at the top of BattleExit so the panel begins fresh the next time it opens. The places that read `start` probably need a quick look to confirm that false is the right idle state. A test should empty a slot, refresh, fill it, refresh again, and check that the icon is active. It should also check that `start` is false after exit.